The placeholder-matching comments between slides and layouts, and between layouts and masters, carry bare internal tags like "puzzler11349" and "puzzler11347". These mean nothing to readers. The comments should say plainly which placeholder case each branch handles, so maintainers can follow the matching rules.

The matching code between a slide placeholder and a layout placeholder has branches labelled with opaque markers. One reads "puzzler11349" followed by a description of a layout placeholder with no shape type. That branch matches on equal Index values when both Type values are null. Another reads only "puzzler11347". It guards the case where both Index values are null and both Type values are set, then looks at Size. The layout-to-master matcher has the same pattern with "puzzler12264". Its return only accepts a master placeholder of type Body when the layout has no Type and the indexes agree. The markers are unclear references, and the bare one gives no hint what its branch is for.

I'm changing comments only. I drop the markers and keep or write a description for each branch. For the bare marker I add a line saying it handles placeholders that give a type but no index, which matches its condition. No conditions or logic change, so behaviour is unchanged and nothing new needs testing. The existing placeholder-matching tests, if any, should still pass.